When something leaves the heating area, nothing registers the exit. The player stays flagged as burning after walking off, and the health handling never runs for departing objects. Leaving the area should reliably stop the burning for whatever touched it.

`OnCollisionExit` currently does its work only when `col.contacts` is non-empty, and takes the other collider from `contacts[0].otherCollider`. On an exit, Unity typically reports no contact points, because the bodies have already separated. So the whole block is skipped: `burnPlayer` never goes back to false, and the root `Health` lookup and the code that waits on `isBusy` never run. The `Collision` object already names the other body through `col.collider`, and that is the same collider `otherCollider` would have given. I'll key off that instead, guarded by null checks on `col` and `col.collider`.

I'm deliberately not switching to `col.gameObject` or `col.transform`. Keeping the collider preserves the tag check and the `transform.root` lookup exactly as they are, so hits on child colliders still count for the whole body. The handler could also be reworked around trigger exits, but that would change how the area is set up physically, so I'm leaving that alone. `OnCollisionEnter` or stay handlers may lean on `contacts` in the same way and still need a look.

A test should have a Player-tagged body with a `Health` component on its root enter and then leave. It should confirm that `burnPlayer` ends up false and that the health branch runs on exit, including when the contact was through a child collider.